On iOS, iCloud saves misbehave in two ways. Deleting the cloud save does nothing: the old data is still there and loads on the next attempt. And when a player has saved from two devices under the same save name, loading from iCloud finds nothing and the player seems to start fresh, even though both copies are still in iCloud. The wanted behaviour is that deleting removes the game's save. When copies conflict, loading should bring back the most recently modified copy and settle the conflict with it, so later loads don't run into it again.

GamedataDelete passes `name` to DeleteSavedGame. Inside this MonoSingleton that is probably the object's own name, not the save's name, so the actual save is never touched. Every other save call uses SavingID, so deletion should use it too. A test should save, delete, try to load, and find nothing loaded.

The conflict case is harder. In GameLoadForIOS, GetLoadedSave(SavingID) returns null when two devices wrote the same name. Probably the fetch handler puts only the first copy of each name into GameSaves and files the extras under SavesConflicts. I could merge the copies in the fetch handler, but the resolution needs the bytes of the chosen save, and those only arrive after a load. So when the lookup is null and SavesConflicts has the ID, I will sort that list by ModificationDate with the newest first and load the first entry. Then, in the data-loaded handler, once the bytes parse into UserInfo, I will call ResolveConflictingSavedGames with the conflicting list and the loaded bytes, and remove the entry so it isn't resolved twice. I resolve only after a successful parse, so a corrupt copy doesn't overwrite the others.

The fetch handler also needs attention. It clears GameSaves but keeps SavesConflicts, so stale conflicts would carry over between fetches. I will clear both. It also never removes itself from ActionSavesFetched, so if the handler is subscribed again before each fetch, it probably runs more than once per fetch. I will have it unsubscribe at the top, but whoever subscribes it still needs a look. A test should save on this device, add a newer save from a second device under the same name, restart, and load. It should get the newer values, and a later load should show no leftover duplicates.